The two methods that build the per-layer Electric pad maps are hard to read because their locals have generic names. The selection argument is called `dictionary`, so is the data-dictionary argument, and the loop variables are `num` and `num2`. A reader can't easily tell that the first loop seeds entries for inner layers and that the later loop checks which layers a stack's range covers. The names should say what each thing is. Behaviour must not change: the same layers, the same pads and the same skips as today. This matches the clearer naming going into neighbouring drawing code.

Today `BuildElectricPadMap` takes a `PCBSelectedObjectDictionary` named `dictionary`, and `BuildElectricPadMapFromData` takes an `AbstractDataDictionary` with the same name. Each method builds a list of layer numbers and removes 255, -1 and 0 from it. It then seeds `layerPads` with an empty "Electric" list for each remaining layer, using a loop variable `num`. The selection version then walks `PadStackIDs` concatenated with `ViaStackIDs` and casts each entry to `PadStack`. The data version walks `AllObjects`. For pads whose `SharedLayer` is -1, it loops again with `num2` and adds the pad to every layer that `layerLength.In` reports as covered.

The trouble is purely in the names. Both parameters are called `dictionary`, which hides that one is a user selection and the other the whole data set. `num` and `num2` say nothing about their roles, even though the first is an inner-layer key and the second is a layer being tested for coverage. I'll rename the parameters to `selection` and `dataDictionary`, the seeding loop variable to `innerLayerNo`, and the coverage loop variable to `coveredLayerNo`.

I could also merge the two nearly identical seeding blocks into a helper, which the duplication invites. I'm not doing that here, to keep this a rename with no chance of changing behaviour. The same goes for the unchecked `as PadStack` cast, which the existing comment already says throws on a non-PadStack entry. Fixing that is a behaviour change and belongs in a separate, deliberate piece of work, so I leave it and its comment as they are.

The renames are local, so no other logic has to change. The parameters are private-method parameters, and C# named-argument call sites could still bind to them. I'll search the file and the project for calls that pass `dictionary:` by name and update any I find. Each new name has to replace every use inside its method body. `selection[id]` must swap in for `dictionary[id]`, and `layerPads[coveredLayerNo]` for `layerPads[num2]`. The comments stay accurate as they are.

Tests should check that the output is unchanged. For a fixed selection and a fixed data dictionary, the keys of `layerPads` should still leave out 255, -1 and 0. Stacks whose `Type1` equals `Type2` should still be skipped. A pad with `SharedLayer` -1 should land in exactly the layers its `layerLength.In` accepts. Comparing both maps before and after the rename on a sample board would pin this down.